The audit trail locator quietly defaults to a security-off service. A part that audits its changes can therefore run without the host ever handing in a real service, and nobody notices. The host should decide explicitly, and tests that rely on the default must keep working.

Right now AuditTrailServiceLocator.AuditTrailService starts out as a private SecurityOffAuditTrailService. That service reports security, auditing and challenging as off, auto-accepts every change reason and writes nothing. Because of this default, a forgotten assignment in the host looks exactly like a deliberate "security off". I want the property to start as null, so whoever opens an auditing part has to set it first. The security-off behaviour moves out of the locator into a type the host owns. The test comments suggest the host assigns it when its input names no audit service.

The acquisition environment tests have been getting the security-off behaviour for free. Each test class now needs a constructor that assigns the security-off service from ElanHost. That covers AcquisitionEnvironmentTests here and ItemAndDelayTests alongside it. Test parallelization is disabled for the assembly, so setting this static in every constructor won't race. Other test projects and callers that read the locator probably need the same check, because a null service now fails instead of silently passing.